The dependency dialog test only checks that saving keeps dependencies into other tables. Nothing verifies what happens when the left side is set to "Keine Auswahl" and the user saves again. That save must not write stray rows to TAB_ABHAENGIG, even though the right grid still shows a ticked entry. The test should guard this.

The existing test opens the dialog on handler CDatabase + "A", selects row 0 in geTabEintraege1 and clicks btnSave. It then asserts that TAB_ABHAENGIG still holds two rows with TAB_ETR_WENN = 1. It does not cover a second save after the left table combo, cmbALTabVerzeichnis1, is reset to "Keine Auswahl" (value 0). In that state the left grid is empty but the right grid keeps its tick. A careless save could insert a dependency with no valid left entry or remove the existing ones. I only extend the test; I leave the dialog code alone. Whether the current save path already behaves correctly there still needs a look when I run it.

Inside the same dialog session, I set the combo's Value to 0 and click btnSave again before closing. I keep the existing filtered assertion and add an unfiltered count over the whole of TAB_ABHAENGIG that must also be 2. Together they show the second save neither removed the two dependencies nor added any row. I also rename the test so its name states both expectations.